When a conversation in the dialog XML has a comment (or stray text) between its lines, the dialog reader treats that node as a line too. A conversation should read exactly as it would without the comment, so that authors can annotate dialog files safely.

In DialogXML, the loop over a conversation takes every child node as a ConversationLine, whatever its kind, and then walks conversationline.Attributes. The comment there even says comment and text nodes are included. For a comment or text node, Attributes is null. So walking it probably throws, or at best adds a bogus line. Either way, a comment placed before a line breaks that conversation. I will skip any child whose Attributes is null and reword the comment to match. I prefer that to a strict NodeType == Element check, because it guards exactly the case that fails. Every element still becomes a line whatever its name. An element with no attributes has an empty collection rather than null, so it still keeps the default TextId and Text.

The test loads the shipped Dialog and DialogDict_en-US files. It puts a comment just before the line with textid 2. It then checks that conversation 1,1 still gives exactly "Welcome to the town square!" and "Watch out for the hamster.", and that 181,2 still gives its single "Come back soon!" line. Afterwards it restores GameFlow.DialogXML and destroys the object it created.